The bend-around form's offset check in band mode gets looser each time OK is pressed and declined. After the first warning, a second press can let a too-small offset through, because the floor has already been scaled by the angle's sine again. The warning should hold on every press, checked against the height the form was given.

Right now the OK handler multiplies _MaxHeight by Math.Sin(angle) and stores the result back into the field. The dialog does not close on the warning path: no DialogResult is set, so the user can press OK again. Each press then scales the already scaled field once more. With 2 ft at 30°, the first press compares against 1 ft and the second against 0.5 ft. An offset that was warned about the first time passes the second time, and the value written into txtWidth shrinks as well. The cause is mutating state that should stay fixed across presses.

I'll compute a local maxHeight from _MaxHeight on each press and use it both in the comparison against |MmToFeet(offSet)| with the 0.01 ft tolerance and in the txtWidth fallback. The field then stays as the form was given it. A test should open the form in band mode at 30° and enter a 200 mm offset, under the 304.8 mm floor. It should press OK, decline the warning, and press again, and assert that the second press warns too.